This PlayMaker action picks a random point within ±distance of the owner and keeps it inside the camera view, inset by 200 units from each edge. The four bounds are stored in locals named num, num2, num3 and num4, and it is hard to see which one is the right, left, top or bottom edge, or whether the clamp and the containment check pass them in the right order. The wanted outcome is code that reads clearly, with exactly the same behaviour. Sibling lorry and food position actions are being tidied the same way.

Right now the loop works out four floats from Camera.main. num is the camera x plus orthographicSize times aspect, minus 200. num2 is the camera x minus that half-width, plus 200. num3 is the camera y plus orthographicSize, minus 200. num4 is the camera y minus orthographicSize, plus 200. They are the right, left, top and bottom of the view, each pulled in by 200. The fallback once tries reaches 1000 clamps x between num2 and num, and y between num4 and num3. The early exit needs x to be at most num and at least num2, y to be at most num3 and at least num4, and i to be at least 50. The code is correct, but you have to work out each number by hand to be sure the min and max arguments to Mathf.Clamp are not swapped.

I'm only going to rename these locals to right, left, top and bottom. I'm not changing any expression, comparison or order of arguments. I'm also not pulling the camera maths out into a shared helper, even though the lorry actions compute similar view sizes. Their offsets and formulas are different, and keeping each action on its own keeps this change purely cosmetic. The existing comment about the example ranges stays accurate.

There is no new edge case. A test with fixed camera values, for example position 0, size 540 and aspect 16/9, should show that the clamped fallback still lands in x between -760 and 760 and y between -340 and 340. It should also show that the loop still needs at least 50 iterations before it can exit early.